When the server pushes a formation to the client, for example when a guild defence starts, nothing opens today, so the player never sees the team-setup screen. The guild side also forgets how many mercenaries the guild allows, even though the guild data reply carries that number. There is also no single check for whether an enemy team can still be fought. The formation should open as soon as the server sends it. The mercenary limit should be kept from the guild data, and an enemy team should count as fightable while any of its heroes is alive.

Today GuildManager listens only for the mine-guild-data reply on GET_MINE_GUILD_DATA_UP. On success it records isHaveGuild and appliersNum and dispatches "GUILD_APPLIER_NUM_UPDATED". A TYPE_FORMATION packet from the server has no listener in this class, so a formation the server starts, such as a guild defence, never reaches FormationModule. The reply's mercenaryMaxAmount is also thrown away, and anything that needs to cap hired mercenaries has nowhere to read it from.

I'll register a handler for TYPE_FORMATION carrying FormationData in Init and remove it in Clear, so the pair stays symmetric the way the existing listener is. On SUCCESSFUL the handler calls FormationModule.EnterIn(down.type, down). From then on the formation mediator takes over: it draws the panel, handles the hire list, and starts the fight when the reply comes. I'm putting this in GuildManager, not in a formation class, because FormationMediator only exists while the module runs, so it can't be the one to open it. A failed errCode just does nothing, which matches how _OnGuildData already behaves. I also store down.mercenaryMaxAmount next to appliersNum in the same success branch.

IsTeamAvailable(EnemyTeam) returns true when System.Array.Exists finds any hero with hp > 0. A team where every hero has 0 hp is not fightable. I should probably check whether heros can be null, because Array.Exists would throw on it. Tests should cover three things: a pushed formation reaches EnterIn with its type, the listener is removed after Clear, and IsTeamAvailable returns false for an all-zero-hp team and true when one hero has 1 hp.